Loading a BLObject from XML fails with a null reference exception whenever an entry in YSValues, XValues or ZValues has a "key" attribute but no "value" attribute. A dictionary that holds a null value can probably be written that way, so the object cannot always be read back after it is saved. An entry without a value should load as that key mapped to null, and the comment describing this parsing should be brought up to date.

Each of the three dictionary branches, YSValues, XValues and ZValues, goes through the child elements and calls Dictionary.Add with item0.Attribute("key").Value and item0.Attribute("value").Value. Attribute returns null when the attribute is absent, so reading .Value on a missing "value" attribute throws a null reference exception. I want the value to be optional and the key to stay required. The explicit string conversion on XAttribute gives exactly that: it returns null when the attribute is null and the attribute's text otherwise. That is simpler than a null-conditional or a HasAttribute check, and it matches how XAttribute is meant to be read. I leave the key side as .Value on purpose. A dictionary cannot have a null key, so a missing key should still fail rather than being turned into something else.

The comment above the YSValues loop now says that both attributes are mandatory. I'll change it to say that "key" is required, that a missing "value" reads as null, and that a repeated key still makes Add throw. XValues and ZValues get the same fix so all three branches behave alike. It is probably worth checking whether the writer leaves the attribute out for null values. Either way, tests should cover a round trip of a dictionary holding a null value, an element with no value attribute (it should load as that key mapped to null), an empty value string (it should stay an empty string, not null), and an element with no key (it should still throw).